The EEPROM Utility test in the GalviZa test suite presses the Save and Load buttons of the node and hub EEPROM groups in eight separate places. Each place spells out the same long expression that finds the group box by name, finds the button inside it, and clicks it on the UI thread. The repetition makes the test hard to read and easy to get subtly wrong when it is edited. I want each button press to read as a short, clear step naming only the group and the button. The test's behaviour and assertions must stay exactly as they are.

Right now the EEPROM test opens the "EEPROM Utility" form and then presses buttons on it eight times. Each press is written out in full: Ui.Start around a lambda that calls eeprom.Controls.Find with the group name and true, takes element zero, passes it to Ui.Find<Button> with the button caption, and calls PerformClick. The only things that differ between the eight copies are the group name, either "grpNodeEeprom" or "grpHubEeprom", and the caption, either "Save" or "Load". Everything else is noise that hides the step order: save node, save hub, load node, load hub, the cancelled saves, and the loads of the empty and bad files.

The test already uses a local lambda for a small helper. The ud helper is a Func<string, NumericUpDown> that looks up a numeric control by name on the eeprom form. I'll follow the same pattern with a local Action<string, string> called press that takes the group and the button and wraps the whole Ui.Start expression. I could move it into a method on Ui or into a shared test helper instead, but it closes over the local eeprom form, just as ud does. No other test needs it yet, and keeping it local means nothing changes outside this method. Keeping the same shape as ud also keeps the style of the test consistent.

The lambda has to keep the threading exactly as it is. The click must still go through Ui.Start, not Ui.Do. Save and Load open a modal file dialog, and the test thread then has to go on to FileDialog(...) to answer it. A blocking call would deadlock. So press only starts the click and returns. The lookup of the group and button also stays inside the started lambda, so it still runs on the UI side at the moment of the click, as before, and not when press is called.

A few details are easy to get wrong. The argument order has to be group first, then caption, and each of the eight call sites must keep its original pair. Swapping node and hub in one place would silently test the wrong control. This matters most at the cancelled-save step and at the error-message steps: there the node Load is paired with the empty file and "holds no node EEPROM record", and the hub Load is paired with the bad file and "holds no hub EEPROM record". The FileDialog calls, the WaitFor conditions and the CloseMessageBox checks stay exactly where they are, one after each press.

Nothing else has to change. The expected Intel-HEX lines stay the same, such as ":08000000535545450112345629" and the hub line built from its pieces. So do the expected decimal arrays, and the file paths node.eep, hub.eep, empty.eep and bad.eep.

The test already pins down what matters. It checks that saving writes the exact node and hub records, and that loading restores the control values. It checks that a cancelled save leaves both files line-for-line the same. It also checks that loading an empty or malformed file shows the right message and leaves udNodeId at 0x57 and udHubEepromHubId at 0xB3. If the refactor is right, the test still passes exactly as before, because it only cleans up the test and adds no new behaviour.